Property copies and main copies each carry their own identical loop that strips excluded child paths from a copied template and warns when a path names nothing. The two copies of this logic can drift apart. I want one shared behaviour for both, with unchanged warnings and removal.

In Properties, after instantiating the template I walk d.Exclude. For each path I call copy.transform.Find, treating an empty path as not found. When nothing turns up I log a warning that the path to leave out is not below d.Template; otherwise I DestroyImmediate the child. MainCopies.Trim does exactly the same over go.transform. The only difference is the message prefix: "property: '{b.Id}' property '{d.Code}'" here and "copies: '{b.Id}' {owner} copy '{d.Id}'" there.

I'll lift the loop into an internal static helper on MainCopies. It takes the root transform, the paths, a prefix string and the template name, and both call sites pass their own prefix, so each warning reads as before. I'm putting it on MainCopies rather than a new utility class because Trim already lives there and Properties can reach an internal member. Empty or null-string entries must still warn and not throw. A test should pin the warning text for a missing path and check that an existing child is gone right after the call.